When a length field in one column does not convert, the whole run aborts instead of that column being marked red like any engine error, so the other columns never compute. The run should go on and flag only the faulty column. When no column computes at all, the user should still be told.

Today, once the engine accepts a column's values (exception is null), the code checks inp.Exception and rethrows it before the try block around engine.Run(). That exception escapes the per-column handling, so the run stops. The fix is to raise it inside that try, so the existing catch (Exception ex) handles it exactly like a failure from the engine. The column is then marked red and the loop goes on. I prefer this to adding a separate branch that copies the marking logic, because the catch path already does what is wanted and both failures stay consistent.

A second gap is the summary. The message about invalid columns shows only when errors is non-empty. If every column fails without adding to errors, the user gets nothing. I will also show it when done is 0. I take done to count the columns that ran, but I still need to check that. In that case the message may be only the header with an empty error list, which I accept. Tests should pin down two things. A bad length value in one column must leave that column marked while the others still produce output. A run where nothing computes must still show the message.